When a field value fails validation, for example null, too short or matching neither accepted pattern, the error is thrown under an unclear internal exception name. Callers expect ComponentException with the usual code (102 here). Every validation failure should surface as ComponentException, with codes unchanged.

In ibq41bt, the override of ab validates the incoming value. A null value throws code 102. After trimming, a value under 10 characters throws 102 at once. A length other than 10 marks it invalid before the pattern checks. Any remaining invalid value also throws 102. All three sites currently throw ibq41ao, an unclearly named type, so catching it depends on knowing an internal name. The base class ibq41a8 throws 101 the same way for over-length strings. Many other field types throw their own codes (103, 105, 106, 107, 108, 110) through the same type.

I am renaming the thrown type to ComponentException at every throw site, not adding catch-and-rethrow wrappers in the components. That keeps the codes and messages exactly as they are and avoids a second conversion layer. The throw sites in the base class and sibling field types have to change together, and stray references to ibq41ao elsewhere probably need a look. A test should check three inputs: null, a trimmed value under 10 characters, and a 10-character value that fails the patterns. Each should raise ComponentException with code 102.